Client validity checks across the visualization base code go through a command member called `aad`. That name says nothing about what it does, which is looking up client ids (and related client checks). It makes the frame, screen-index and main-visu code hard to read and review. The member should be renamed to `Clients`, and every caller in the project should be updated so it still builds. Behavior must not change: the same checks still return the same result codes.

In this file, several frame methods first check that a client is valid. They call `Commands.aad.getClientId(client, GlobalContext)` and compare the result against -1. One path does this only when the client is not `NullObject`, and then reads the screen index. The other paths return `VisuResultCodes.InvalidClient` when the id is -1. The logic is fine. The problem is the opaque member name `aad`, which hides that this is the client registry. Elsewhere in the project the same member also provides `cza` and `czb`, which are used when request slots are filled and checked.

I'm renaming the member to `Clients` rather than wrapping it in a helper inside each file. A wrapper would leave the confusing name at its source and add indirection to generated-style code. A straight rename keeps each call site the same shape. That includes the `(ClientData2)` cast at the second site and the `!= -1` versus `== -1` comparisons, and nothing else should move with it.

Every reference has to change together: the three `== -1` guards and the `!= -1` guard here, `GetCurrentVisu` and `SetMainVisu`, the frame index helpers that return `Hmo.hmw`, and the request-slot loops that call `cza`/`czb`. The declaration of the member on `Commands` needs renaming too, and I still need to check for any stray `aad` uses. A test should pin down that an unregistered client still yields `InvalidClient`, and that a null client still leaves the result at -1.